The achievement debug cheat keeps its cursor in a field called `thischeev`, and the popup code names things `obj` and `zCarrier`. These names don't say what they hold. Rename them so the achievement and popup code is easier to read, without changing behaviour.

In AchievementManager, CheatCheev uses a private int `thischeev` as a cursor. It steps up from its current value, wraps to 0 once it passes 120, and stops at the first id for which AchievementExists is true. It then forces completion of the matching entry in achievementList and advances past it. The comment above the loop warns that it never ends if no achievement exists in that range. That is existing behaviour and not in scope here. The problem is only the name: `thischeev` reads like shorthand and hides that it holds the next id the cheat will try. `nextCheatAchievementId` says that directly.

AchievementPopupManager has its own CheatCheev with a field of the same name, so it gets the same name for consistency. While I'm in the popup code I'll also rename the carriers: `zCarrier` becomes `carrier`, and `obj` becomes `profileCarrier`. The change is purely lexical, so compiling cleanly is the main check. No new test is needed. Any existing cheat test should still see ids wrap after 120 and advance by one after each forced completion.